MoveTrigger still imports the old Expression.fp_impl namespace and reads the trigger key parts from MotionPara. Both have moved elsewhere, so the file no longer matches the rest of the motion platform code. It should build against the current expression and platform-data locations and keep the same behaviour.

When a move step is recorded, MoveTrigger builds a key of the form "Trigger_" plus the table name and the main row number plus two. It pulls the table name and row number from MotionPara.excelName and MotionPara.mainRowNumber, and it gets ExpressionManager through the Expression.fp_impl import. RotateTrigger, the diagram code and the scroll panel code are all moving to Expression.impl and MotionPlatformData. That leaves this file as a leftover, and it probably stops compiling once the old names are gone. The fix is to swap the import and the two field references and nothing more. The key format stays the same, and so does the missing triggerFinish check that sets MoveTrigger apart from RotateTrigger.

I should still check the rest of the file for other MotionPara or FuncPara uses that need the same switch. A test should confirm that table "B" at row 10 still produces "Trigger_B_12". It should also confirm that the RANDOM and IsVarProcess conditions still decide whether the distance is stored.